The page editor panel, where users manage item groups and the entries inside each group, no longer lines up with the shared helpers it calls. Elsewhere, such as in the group data class, the project converts list-control values with ValueParser.ToInt, and the input dialog's text accessors probably carry new names too. The panel still calls the older names for both. It needs to work against the current helpers so the project builds and the panel keeps behaving as it does now. Adding, renaming and deleting groups and entries, and the duplicate-name and in-use checks, should all work exactly as before.

Every handler in the panel follows the same pattern. The group selection handler, the group delete button and the item add/edit/delete buttons all read a numeric id from a list control with ValueParser.ToInt32(listBox.SelectedValue.ToString()). The add and edit handlers open an InputDialog, pre-fill it with SetValue where there is an existing name, and read the result back with GetValue. An empty result counts as cancel, so nothing is saved.

The problem is naming, not logic. ComboToggler, which the panel relies on for groups, converts ids with ValueParser.ToInt. That tells me the integer helper now goes by that name, and I expect the dialog's accessors now read GetText and SetText. Until the panel follows, it refers to members that probably no longer exist under their old names, and it will not build.

I could add forwarding members under the old names on ValueParser and InputDialog so that this panel needs no edits. I would rather not. That leaves two names for one operation, and the rest of the code has already settled on the new ones. Renaming the call sites here keeps one spelling across the project, and the compiler catches any call I miss. I also considered reading the dialog text once into a local instead of calling the accessor three times in the group and item add handlers. That is a separate cleanup, though. I keep each call where it is and only change the name, so the change stays a pure rename.

Behaviour has to stay exactly the same, including the parts that are fragile. The selection handler's comment warns that SelectedValue.ToString throws when nothing is selected. That stays as it is, since this change is not the place to alter it. The empty-string check after ShowDialog still decides between cancel and save. Group names are still checked for uniqueness before AddRecord. Entry names are still checked only within the selected group's id. The group delete still checks usage by name and deletes by id. Rename still looks up the id by the old name before SaveRecord. For this to hold, I need to confirm that ToInt parses the same way ToInt32 did, including what it returns for non-numeric text. I also need to confirm that GetText returns an empty string, not null, on cancel, because the comparison is against string.Empty.

Other code may need the same treatment. Any other form that opens InputDialog or calls the old ValueParser name will break the same way, so I will search the whole project for GetValue, SetValue and ToInt32 rather than assume this panel is the last caller. DataAccess and ComboToggler signatures stay as the panel already uses them. BindListControl, Exists, SaveSetting, SaveRecord, ReferenceExists and DeleteById all take the same arguments as before.

For tests, a successful build is the first guard, since a leftover old name fails to compile. Beyond that, the group round trip should be pinned: add a group, reject a duplicate, rename it by looking up its id from the old name, refuse deletion while an item references it, then delete it. The data tests already cover groups at that layer. I would also add a small check that ValueParser.ToInt converts an id string the way the panel expects, so a later change to the helper cannot quietly break every handler here.